The real-time monitor draws time wrong when more than one channel is sampled. The drive splits its sampling frequency across the channels, but the time axis treats each channel as getting the full frequency. So with two channels the curves look twice as fast and the visible span is half what it should be. Time stamps on the plot, the recording and the CSV export should be real elapsed time.

Today Refresh stamps the nth point with _index / _freq and advances _index once per sample row, with one value per channel in the row. ScaleMax is _times / _freq. Both assume every channel gets _freq points a second. In fact the drive shares that rate, so each channel gets freq divided by the channel count. With two channels at 100 Hz, consecutive points should be 20 ms apart, and a position feedback at 300 rpm should step 1000 counts per point. The plot instead claims 10 ms. I will scale the x value by the number of channels in the block (block.Count). I will also scale ScaleMax by RtSampleChannel.Count, clamped to at least 1 so an empty channel list still gives a span. I won't rescale _freq itself, because other code probably reads it as the drive's setting.

ScaleMax depends on the channel list, so that list must be loaded before the window's boxes are filled. A static constructor that calls ReadHistoryConfig handles this. In Refresh, a NaN sentinel for the last x value replaces the added flag, so the scroll check uses the stamp that was actually drawn. The test should check that the last two points are 0.02 apart with two channels at 100 Hz. It should also check that each position step is about 1000 with none lost between reads, and that a reopened recording and the CSV time column use the same step.